The skill button in the fight UI wires itself to the event centre using bare integer IDs: 1567, 2709, 1513 and 1590 for its handlers, 1503 and 1504 for skill selection, 1584 and 1585 for the guide, and 1001 for its timers. Nobody can tell what these numbers mean without looking them up. A typo would silently hook the wrong event, and searching for who sends or listens to a given event is guesswork. Every event reference here should use a readable name, and runtime behaviour must stay exactly as it is today.

Right now the skill button class talks to QEventCenter only through integer literals. RegisterEvent subscribes UpdateActorTolerance_Handler to 1567, ShowSkillIcon_Handler to 2709, UseSkillFail_Handler to 1513 and UpdateActorState_Handler to 1590, and UnregisterEvent repeats the same four numbers. The press handling sends 1504 with a push object carrying skill_id and position_id on one branch, and 1503 with _skillId on the other. The guide helpers send 1584 with a QFightGuideParam and 1585 with QFightGuideType.SKILL. The two timer calls, for DoBeginRealCd and PlayHightLightEffect_Finished, both pass 1001 to SendTimerHandlerEvent.

The real problem is readability and how easy the code is to get wrong. Nothing ties 1590 to "actor state" except the handler name beside it. If a register call and its matching unregister ever drift apart by one digit, the listener leaks and nothing fails loudly. The same pattern runs across the codebase: the map UI uses 4654, 1032 and 1413, the card-result UI uses 1901, 1902, 1905 and 1906, and the function-unlock UI uses 2391 and 2392. So I am converting this file as part of a wider pass, not as a one-off.

I could add local constants in this class, but that would leave every other file with its own private spelling of the same IDs. One shared set of names on QEventType is better, because callers across the project can then be searched by name. Here that means EVENT_UI_FIGHT_UPDATE_ACTOR_TOLERANCE, EVENT_FIRST_COMBAT_SHOW_SKILL_ICON, EVENT_FIGHT_USE_SKILL_FAILED, EVENT_UI_FIGHT_UPDATE_ACTOR_STATE, EVENT_FIGHT_RECEIVE_SKILL, EVENT_FIGHT_SELECT_SKILL, EVENT_UI_FIGHT_SHOW_GUIDE, EVENT_UI_FIGHT_HIDE_GUIDE, and CORE_DEFAULT for the generic timer ID 1001. I am only swapping identifiers, so payloads, delays and handler methods all stay as they are.

The main risk is a wrong mapping. Each name has to resolve to exactly the integer it replaces. If 1503 and 1504 got swapped, selecting a skill would be handled as receiving one, and the code would still compile. I need to check each name against its value, paying most attention to the pairs that sit close together: 1503/1504, 1584/1585 and 1567/1590. I also have to make sure each register and unregister pair uses the same name, so removal still matches. Whether QEventType holds plain int constants or is an enum that the QEventCenter methods accept still needs a look. If it is an enum and the signatures take int, every call site would need a cast, or the signatures would have to change.

Beyond this file, the other UI classes that use the same raw numbers should move to the same names, so that senders and listeners of any one event read the same way. Some comments elsewhere still mention numbers, such as 1905 in the card UI and 4654 in the map UI. It would probably help to update those, or at least check they still make sense next to the named constants.

A test should confirm that nothing changes for players. The simplest check asserts that each QEventType member used here equals the old literal: 1567, 2709, 1513, 1590, 1503, 1504, 1584, 1585 and 1001. On top of that, a quick fight covering skill press, cooldown start, a failed use and guide show/hide would confirm that the handlers still fire and unregister cleanly when the button is destroyed.